The database password in the connection strings is a placeholder, but its wording doesn't match the placeholder used elsewhere in the project. Anyone filling in or replacing it can miss these spots. Both connection strings here should use the project's shared placeholder wording, so every occurrence can be found and filled in the same way.

This class builds the connection string in two places. In the branch that creates the database, `connString` goes to a `SqlCeEngine`, and the comment says later callers in the process reuse it through a static field. In the else branch, the same string is built and passed to a `SqlCeConnection` (`conn2`). Both embed the password placeholder as a literal, with the same data source, LCID=1033 and Encrypt = TRUE parts. I'm switching both to the project's common placeholder text so that whoever supplies the real value finds one token everywhere instead of several spellings.

I could pull the string into one shared helper or field, since the two copies are identical. But that is a larger refactor than this rename needs. What matters is that both branches stay byte-for-byte identical. If they don't, a database created on one path would not open on the other. Other files probably carry the old token as well, so I still need to search the whole solution for it. A test should check that both branches produce the same connection string and that the old placeholder text no longer appears anywhere.